In ManagerPowerUp, the generic local name `t_temp` is used for two unrelated things. In one place it holds the spawn point of the power-up destroy effect. In another it holds the power-up's own position while it is kept in front. The names should say what each value is, so the code reads clearly. Behaviour must not change.

There are two `t_temp` locals in ManagerPowerUp. In the destroy path, `t_temp` is the power-up's position plus `GetPowerUpDestroyOffset()`, and it is where the destroy effect gets instantiated. In `KeepPowerUpInFront`, `t_temp` is a copy of the power-up's position whose z is set to the parent's z minus 10 and then written back. The shared vague name hides that one is an effect spawn point and the other is the object's own adjusted position. I'll rename them to `t_fxPos` and `t_position`. The name `t_fxPos` follows the FX-position naming used elsewhere in the project. Each local is confined to its own method, so renaming is purely textual.

The same cleanup pass also touches other scripts. There I rename misleading locals, such as a camera variable called "post" that actually finds "camera_start_menu". I also drop an unused FX-position calculation before a Destroy. No test can tell the difference: the values, the offset, the minus-10 z, and the Instantiate call all stay identical. A quick compile, plus checking that the destroy effect still spawns in the same place, is enough.